The server clock stops advancing, or jumps, once the machine has been up long enough for the system millisecond counter to go negative or wrap. After that, the current time either stays at the last Init value or gets a huge bogus offset. The elapsed time since Init must keep counting correctly however long the host has been running.

Init captures a start tick into m_qwStartTickCount by casting Environment.TickCount to ulong. GetCurTime reads it again and adds whole elapsed seconds only when the new reading is greater. TickCount is a signed 32-bit millisecond value that turns negative and then wraps on long-running hosts. Casting a negative int to ulong sign-extends it into an enormous number. If the start was captured before the flip and the current reading comes after it, tempDiff becomes enormous, so GetCurTime adds a huge bogus offset. If both readings fall in the negative range, the subtraction still works, but the next wrap breaks it again.

I am switching all three reads to Environment.TickCount64. It is a 64-bit, non-negative uptime counter, so the ulong cast is lossless and the existing greater-than check and divide-by-1000 logic can stay as they are. I don't want to write custom wrap-around arithmetic on the 32-bit value, because that still fails once the time since Init passes a full wrap period. TickCount64 needs a newer runtime, so the project's target framework still needs a look. A test should check that GetCurTime returns the Init time plus whole elapsed seconds. It is probably easier to write if the tick source can be injected, so that values near the old 32-bit boundary can be simulated.